Typing a bad value into the debug console, such as "SuzVar.Democratic = high", dumps an exception stack trace instead of a helpful message. "SuzVar.Democratic 5", with no equals sign, should report the variable's current value rather than fail. The console should guide the user, not crash.

Right now, once a command contains a known variable name and matches variableSetPattern or numberSetPattern, the code splits on '=' and takes the second piece. If that piece is not an int, it falls back to bool.Parse. So "high" throws, and the trace ends up in the console output; the existing test even asserts on "at DebugConsolePanel.VariableCommand". A command without '=' can probably still match one of the patterns. Then Split('=')[1] fails on the missing element, and the command never reaches the path that prints the current value.

I'll first require the command to contain "=" before treating it as a set. That lets "SuzVar.Democratic 5" probably fall through to the current-value report. For the value, I'll swap bool.Parse for bool.TryParse. If the value is neither an int nor a bool, I'll log "Please enter a number, true or false" and break out of the loop, which skips the -save step. Tests should assert that message for "= high" and the "has the current value of" output for the form without '='.